On startup, `EnsureSchema` fails against an older `JALLELIX_Produkt_Mapowanie` table that does not yet have the `Kod_Producenta` column. The whole schema batch is rejected before any step runs, so the upgrade path the script is meant to provide never happens. The script should compile and run on both new and older tables, adding and backfilling the column when it is missing.

`EnsureSchema` sends one idempotent T-SQL batch. For `Kod_Producenta` it checks `COL_LENGTH`. If the column is missing, it adds the column, sets NULLs to an empty string, then makes the column NOT NULL. Otherwise it does the same backfill and NOT NULL change on the existing column. The trouble is that SQL Server compiles the whole batch up front. On an older table the column does not exist at compile time, so the plain `UPDATE ... SET Kod_Producenta` statements fail name resolution and the batch never starts. The `IF` guard cannot help, because it is only checked at run time. The ALTER statements are DDL and are not held back the same way, so only the UPDATEs need to change.

I'll wrap both UPDATEs in `EXEC(N'...')`. That way they are compiled only when they run, which is after the `ALTER TABLE ... ADD`. Inside the dynamic string, the empty literal `N''` has to become `N''''` so that it still reads as an empty string. Splitting the script into several batches would also work, but the helper sends one string, and deferring just those statements is the smallest fix. I'll update the method comment to say why EXEC is there. A test should run `EnsureSchema` against a table created without `Kod_Producenta` that already holds rows. It should check that the column exists, is NOT NULL and holds '' for those rows, and that a second run succeeds on a current table.